After undoing a change and then making a fresh edit, Redo can still reapply the old undone value. That wipes out or conflicts with the new edit. A new, independent edit should invalidate the pending redo history, while redoing itself should still let later redos work.

At present, a property change event pushes an UndoRedoStackItem with the old value onto m_UndoStack and raises OnUndoRedoChange. Nothing touches m_RedoStack there. So after an undo followed by a user edit, the redo entries still hold values from a history branch that no longer exists, and Redo applies them on top of the new state. The obvious fix is to clear m_RedoStack whenever a new undo item is pushed. The catch is that item.Redo(this) itself changes the property, which fires the same handler. Clearing unconditionally would wipe the remaining redo entries on the first redo.

So I mark the redo path with a private m_Redoing flag. I set it just before item.Redo and reset it in a finally block, so that an exception, which the existing empty catch swallows, cannot leave it stuck on. I still need to check whether the undo path pushes onto the redo stack through this same handler. Tests should cover two cases: a fresh edit after an undo empties the redo stack, and repeated undos followed by repeated redos all succeed.